The report view shows a report's rows but gives no way to take them anywhere else. The listing screens can copy their rows to the clipboard and populate an Excel workbook, but a report such as the Trial Balance Subsidiary Listing cannot. The report view should offer the same two actions, on F3 for Copy and F5 for Populate Excel. Copy should put the rows, headings first, on the clipboard as tab-separated text. Populate Excel should write the rows to the export file and to a workbook that then opens, with the figures stored as numbers so they can be summed.

Today the report view's key handler closes the view on F4 or Escape and handles F6 and F7 for the graph and printing. F3 and F5 do nothing. In the report view, the rows sit in ListView1, which is the same kind of control the listings copy from. So I do not need new clipboard or spreadsheet code. I can wire the view to the existing helpers. Copy builds its lines with modfunListViewCopyRegular, saves them to the temporary copy file under the user folder, and hands that file to qsubSetDataObjectFromAFile. Populate Excel calls modLVfunPopulateExcel with the company's export setting, samCompanies(0, 15), and lblDark. That keeps the column layout and the number handling identical to what users already get from the listings, rather than having a second formatter drift away from it.

On Copy, when exactly one row is highlighted, the listings ask whether to copy that row or all rows, so I ask through qfunAskWhichRowsToCopy. "C" cancels and "N" copies only the selection. The confirmation counts alLines.Count - 1 because the first line holds the headings, and modfunPlural picks "row was" or "rows were". F3 and F5 call the same click handlers as the buttons, so the keys and the mouse cannot behave differently.

The test harness is the harder part. RunReport reads each visible FormReportView from inside a timer tick and closes it, so a test has no chance to press anything on the view first. I am adding an optional onView action that runs on the view before its rows are read. The action pumps messages. Populate Excel probably works on moddata.pThread, so the test has to loop on Application.DoEvents until that thread ends. If the timer keeps firing during that loop, the tick would re-enter and could read or close the view in the middle of the action. So I stop t before calling onView and start it again afterwards. I still need to check how the harness answers message boxes, including Copy's "Copy complete" message, while the timer is stopped.

The workbook gets opened after it is written, and on the test machine that would launch Excel. The test therefore puts the checkout's stub Excel program folder at the front of PATH and restores the old PATH in a Finally block, so a failing assertion cannot leak the change into other tests. The workbook name, BELTERA-PopulateExcel.xlsx in the user folder, is deleted beforehand so a stale file cannot satisfy the check. Paths built with backslashes get Replace("\", Path.DirectorySeparatorChar) before being opened, so the test also runs where the separator differs.

The test runs report 3 in detail mode, to the view rather than the printer, against the sample company. It should pin down three things. First, the clipboard holds the insurance premium row as tab-separated fields: description, account, number, start date, 12,000.00 and 1,000.00. Second, the export file contains "Report Total". Third, in the workbook read through ClosedXML, cell (1, 5) is the heading "Prepaid Amount", and on the "Report Total" row column 5 reads as the double 23400.0. That last check is the one that proves the figures went in as numbers and not as text.

Nothing else about RunReport changes for existing callers, since onView defaults to Nothing and the timer is only paused when a view is actually found.